The interop wrapper for GetPlantsOnLayerNode, and its sibling event-node wrappers, do not build. The static constructor and the member accessors use cached native field and method handles that the class never declares. The nested generic store for GetPortValue has the same problem with its cached pointer. The wrappers need to compile and work again so that these node types can be used from managed code.

The static constructor of GetPlantsOnLayerNode does the one-time setup. It resolves handles for the layer field, GetInputPorts, GetOutputPorts, the generic GetPortValue, ShowEditorUI, the constructor, and the lambda that ShowEditorUI passes to the layer picker. The accessors and method wrappers then read those handles back. The class has no fields to hold them, so every reference fails to compile. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> type caches one closed method pointer per T, and it also has no field to store it in.

The fix is to declare one private static readonly IntPtr per handle, with names that match the references exactly. Readonly is fine because only the static constructor assigns them. The generic store gets an internal static Pointer field, since the outer class reads it. I could restructure everything into a lookup table, but the existing naming pattern is used throughout, so plain fields keep the changes small. ToolTypeValueNode, GetZombieStatsNode, BulletTypeValueNode, OnWorldPlantEffectNode, ChangeEventMapNode and IntVariableArithmeticNode need the same kind of declarations, each for its own set of handles. A few of them also have stray using directives that should probably be removed. A build, plus a check that GetPortValue resolves a distinct pointer per T, would pin this down.